SolriMex and MEDREC each carry their own copy of the Firebird parameter-binding helper (select, single value, execute, with values bound as @p0, @p1, ...). The copies have drifted: MEDREC turns null values into database NULL and SolriMex does not. JalleVel already has the same helper but keeps it internal to itself. The projects should share one implementation that behaves the same everywhere, so null arguments work in every project and fixes only have to be made once.

JalleVel's Sql class does everything SolriMex and MEDREC need. Select fills a DataTable through an FbDataAdapter. Value returns the first cell or null. Execute opens a connection and runs ExecuteNonQuery. All three take the connection string as a parameter, so they aren't tied to one database. The class and its methods are internal, though, so the other projects can't call it. They each keep a private Command/CreateCommand copy instead. Only MEDREC's copy maps null to DBNull.Value; JalleVel's and SolriMex's pass a raw null to AddWithValue.

I'll make the class and its three public-facing methods public and leave the command builder private. I'll also make it bind `Values[i] ?? DBNull.Value`, so MEDREC keeps its current null handling once it delegates. Passing the connection string in stays better than having each caller pass a connection object, because each project keeps its own string (SolriMex's Database.Connectionstring, MEDREC's conn argument).

Some things still need doing. SolriMex's wrappers become one-line forwards. MEDREC keeps its try/catch around the calls. Both drop their Firebird using directive, and both probably need a project reference to JalleVel, which I should check. A test should pin down three things. A null argument must reach the database as NULL. Value must return null when there are no rows. Execute must return the affected-row count.